The special-logic code in ASTRO.CMDBLL reaches into ASTRO.RadioFeatures.Utility by its full namespace just to use the AESCryptoUtil helper. That ties this layer to RadioFeatures. It should use the helper from wherever it now lives, with no change in behaviour, so the coupling can go.

Two places in this class hard-code the fully qualified name ASTRO.RadioFeatures.Utility.AESCryptoUtil. One sets astroDeviceInfo.ESN from CIPHER_DEF_KEY when building device info. The other calls AESDecryptWithDefKey on radioValue before the decrypted PIN is split into its two parts. Because the namespace is written out inline, this file breaks as soon as the helper moves or the project reference to RadioFeatures is dropped. The other files in this change probably relocate the helper or add an import for it.

I will drop the inline qualification and refer to AESCryptoUtil by its short name. The resolution then comes from the file's using directives, which still need a look. I prefer this to keeping a qualified name that just points at a new namespace, because the call sites stay the same wherever the helper ends up. I also need to check that only one AESCryptoUtil is visible from here, so the short name does not become ambiguous.

Behaviour must not change. A test should confirm that the ESN value stays the same and that a known encrypted radioValue still decrypts and splits into the same first four characters and remainder.